When I compare two memory snapshots, object types that exist only in the newer snapshot never show up in the comparison, so newly introduced types go unreported. Pruning objects that were collected since the old snapshot also looks fragile. The comparison should cover every type in either snapshot.

The comparison walks only `_oldSnapshot.Keys`. For each type it sets the share and add counters to zero, drops the old nodes whose weak reference has died, and then walks `_newSnapshot[typeOld]`. A type that appears only in `_newSnapshot` is never visited, so none of its instances are counted as additions. I want to seed `_oldSnapshot` with an empty `HashSet<TreeNode>` for every new-only type before the main loop. Those types then go through the same path and every node counts as added. I'm adding keys before the loop begins, not while it walks `_oldSnapshot.Keys`. `dictFirstCount` is filled before that seeding, so new-only types get no entry there. I still need to check whether anything later reads `dictFirstCount` for those types.

The pruning removes each entry of `deadsOld` from the set one at a time. If `deadsOld` is a lazy query over the same set, which is likely, that removal changes the set while it is being enumerated. I'd rather take a snapshot of the nodes whose `Object.IsAlive` is true, clear the set and refill it from that list. A test should cover a type present only in the new snapshot and check that all of its instances are reported as adds. A second test should cover an old snapshot with some collected objects and check that the comparison runs without error and ignores them.